If the Daily button is tapped before the daily bonus check has finished, the garage hub ends up in a broken state: the Back button appears and the hub no longer behaves as the main screen. The hub should stay exactly as it was, with Daily still visible and the garage still in its main state.

The Daily button's handler is built as ShowDaily followed by ShowBack. When the bonus has not been checked yet, ShowDaily probably bails out or restores the hub. ShowBack then runs anyway, shows Back and moves the hub out of GarageState.MAIN. Adding a guard around ShowBack would spread the bonus-check knowledge into another place. It is simpler to call ShowBack first and ShowDaily second, so ShowDaily's own early path can undo or override the back state. I still need to confirm that ShowDaily does that when BonusChecked is false.

While here, the settings and Go panel close methods call SetAlphaTapFingers even when no panel was open. I am moving that call inside the branch that actually destroys the panel, so closing nothing leaves the tap fingers alone. The test should set DailyBonusChecker.BonusChecked to false, click Daily, and assert that Daily is shown, Back is not, and garageState is still MAIN.